When a table parameter of an SAP function call gets exactly one input row, that row is set as a scalar value instead of as a table row, so the call fails or misbehaves. A single row in the TABLEROW( form should be treated as a one-row table.

In InvokeFunction, each input key's values come from parametersInput.GetValues(key). The code takes the table path only when the key holds more than one value. Anything else is set as a scalar, even when it is meant for a table parameter. SapDataServiceSource builds these values when it parses input criteria. A key added once therefore yields one value, and a one-row table falls through to the scalar branch. The count alone cannot tell a one-row table from a plain value.

I keep the multi-value rule and add one case: exactly one value that starts with "TABLEROW(" under an ordinal comparison. I use the null-conditional with == true so a null entry stays on the scalar path. An exact prefix avoids catching scalars that merely contain the text. I could look up the parameter's metadata to see whether it is a table, but the prefix matches the format the source already produces and stays local to this check. I should confirm the table-row handling that follows accepts a single value. Tests should cover a single TABLEROW( value becoming one row, a plain single value staying scalar, multiple values still becoming rows, and a null value.